Resetting a tournament template to defaults leaves the late registration protection settings as they were, while every other section goes back to its defaults. Users expect a full reset, so stale protection values carry over into what should be a clean configuration.

SetDefault on this view model calls SetDefault on each section view model in turn: buy-in, prize, late registration, multi-entry, re-entry, single knockout and the rest. LateRegistrationProtectionViewModel is the one exception. The summary comment says so outright: that section is loaded, initialised and saved elsewhere but is not reset here. So a reset leaves whatever protection values were last in place, and those will probably be saved with an otherwise default template. I am not aware of any reason for the omission, and the comment describes it without justifying it.

The fix is to call LateRegistrationProtectionViewModel.SetDefault() alongside the other sections and to correct the summary. I am placing the call next to the late registration one because the two belong together. I still need to check that the protection view model's own SetDefault does not depend on state from the late registration section, beyond that section already being reset just before. A test should change the protection values, call SetDefault on the parent, and assert that the protection section matches its defaults like every other section.